The uplink validation for Ethernet and Mirror ports converts each configured port ID to long before comparing it with the device slot's PortID. A comment explains that this conversion is needed. It does not appear to be needed, and it makes readers think the comparison depends on it. The comparisons should read plainly, without the conversion and its explanation, and validation results must stay exactly the same.

Right now the Ethernet branch builds uplinkPortsIDsNotAllowedForEthernet. It filters uplink.Ethernet.PortID, a list of uint, keeping the IDs that no entry in Uplinks both allows UplinkType.Ethernet and has PortID equal to (long)x. The Mirror branch does the same check against (long)uplink.Mirror.PortID. The comment says the cast "lets the uint ID be compared" with the slot's PortID. As far as I can tell it adds nothing. C# already widens a uint operand for the equality test. I still need to confirm the declared type of the slot's PortID. If it is uint, the comparison is direct. If it is long, the uint is promoted implicitly. If it is int, both sides go to long anyway. In every case the result matches what the explicit cast gives, so negative or out-of-range slot values compare the same as before.

I plan to drop both casts and cut the comment down to the part about Ethernet. I'll leave the LINQ shape, the error messages and the ValidationErrorType values untouched. A test should check two things. A matching port ID raises no error. A port ID that has no slot allowing Ethernet, or Mirror, still produces the "Wrong physical port numbers used for ..." error listing that ID.